The ID-collection check builds a list of IDs to compare against, but it leaves out active review IDs whenever the rule's last parameter equals the review-target value. Review IDs should always be pooled, whatever the target, so that checks run against the full set of IDs and duplicates or clashes involving reviews are not missed.

Right now the checker builds checkStringList from submission unit IDs. It adds the active review IDs only when the last entry of CheckRuleParameterDtoList is not verificationTargetReviewId. Active here means StatusCode equals CheckDefine.CouStatusActive. So when the target is the review, its own IDs never go into the list. A comment further down also ties two reads of Last().Parameter together for this reason. I want the review IDs pooled every time, so I'll drop the condition and add them without a guard. I'll also remove that comment, since the first read goes away and only the verificationTarget assignment still depends on the last parameter.

I'm not adding another check for the review case. The later branches already pick their work from verificationTarget. I still need to look at the review-target branch to confirm it expects its own IDs in the pool and won't now flag every review as a clash with itself. A test should cover a review-target rule with active reviews and check that their IDs are in checkStringList. It should also confirm that inactive reviews stay out.